The kit tests for the Farmer, Lumberjack, Sculptor, Alchemist, Fisherman and Chef should all start their runs the way a player does, from the character selection screen. Right now they use separate shortcuts. Some kit tests need wave enemies held off for longer than the default 100 s. Some tests set up persistent managers and save data before entering, and that setup must survive when the run starts.

EnterRunFromSelection in HeroScene always calls StartingScreenScene.BuildPersistentManagers at the start. It then stores the unlocked hero, runs the optional save callback, clicks the hero's button and builds the stage with one wave enemy on a fixed 100 s spawn interval. Two things block the kit tests from using it. The Fisherman and Chef tests build the persistent managers themselves and write reroll data into SaveStateManager before entering. Building the managers a second time would probably replace those instances and lose that setup. Also, the planting, statue and chopping tests run long enough that a wave enemy at 100 s could show up in the middle of them.

I'll build the managers only when GameplayManager.instance is null, so managers a test has already built stay in place. I'll also give the method an optional spawnInterval that defaults to 100f. Existing callers keep their current behaviour, and the Farmer, Lumberjack and Sculptor tests can pass 1000f. A per-call parameter is lighter than adding a second entry helper. The kit test files then switch from KitScene.EnterStage and Enter(hero: …) to this method. The Fisherman and Chef reroll tests should show that the reroll count they saved is still there once the run is under way.